Cashier turnover operations get an entry in the operation context menu, but choosing it does nothing useful. It should print the daily Z report on the fiscal printer that the turnover went through. If no such printer is attached, or the attached one cannot produce a Z report, the action should quietly do nothing, so that shops without fiscal hardware are not affected.

OperationMenuAction already decides when it applies. The operation type must be known, and the type must carry the "CashierTurnover" add-on property. That check passes the nullable `operationType` straight to `OperationProperty.GetAddonProperties`, so I use `.Value` once the null check has passed. What the action lacks is a body for `Execute`. I want the device that handled the sale, so I first try `DeviceManager.SalesDataControllerDriver` and fall back to `CashReceiptPrinterDriver`, casting each to `ICashReceiptPrinterController`. I don't add a new device lookup. I rely on the capability list instead: if the device's `SupportedCommands` lacks `DeviceCommands.DailyZReport`, I return `NotPerformed` before touching the device.

The call to `DailyZReport(false, out _, out _)` goes through `TryDeviceCommand`, nested inside `TryReceiptPrinterCommand`. That way the existing error handling and retry paths for receipt printers apply, and I don't need my own try/catch. The boolean flags keep whatever meaning those helpers give them, which I should confirm. The selected entities are not used, because the report is per device and not per operation. Tests should cover three cases: no printer or an unsupported command gives `NotPerformed` with no device call, a successful call gives `Success`, and a failed command gives `NotPerformed`.